When a valid range is requested for float or double channel data, such as distance in metres, the tabled invalid limits get applied even though they are raw integer codes. This wrongly discards small real values like 1.5. Scaled data should keep every value except the type's minimum.

Today getValidRange reads min and max from getInvalids. It falls back to MinMaxRange.fullRangeExceptMin(type) only when min is NaN, meaning the channel has no entry. Otherwise it builds MinMaxRange.create(type, min, max) for whatever type is requested. The table values are raw integer sensor codes. Applying them to a float distance in metres probably makes a limit meant for raw counts cut off ordinary small readings. The bug is in the meaning of the data, not in the lookup.

The simplest honest fix is to treat float and double as scaled data and give them the same fallback as channels with no entry. The other route, converting the table limits into physical units, would need per-device scale factors that this function doesn't have. I'll update the summary comment to say this. Integer types keep their current behaviour. A test should check that Argos3dP100 Distance as float spans 1.5f. The existing Unknown/ushort assertion, with min 1, should still hold.